The ebook reader keeps downloaded books in its cache folder, and that folder has no size limit. Every book a user opens stays on disk, so heavy readers see the app's cache grow without end. The cache should stay under a fixed byte budget and drop older entries once the budget is exceeded, the same way other preview caches should behave. Separately, the view models and speech synthesizers that take a UI-thread callback are being moved to one common parameter name, and the window wiring has to be updated to match so the app still builds.

Right now the orchestrator builds the ebook stack by handing `EbookService` the bare folder path `AppCacheDirectories.EbookCache`. The service writes downloaded books into that folder and nothing ever bounds it. That is the cause of the unbounded growth. Passing a folder path lets the service decide how it writes, but it has no place to account for bytes or evict anything.

I'm not adding an eviction pass inside `EbookService`. I'm giving it a size-bounded byte cache object, `PreviewByteCache`, from the `Zalbelor.Net.Support` namespace. It is built from the same folder plus a byte limit. This keeps the eviction policy in one reusable piece that other preview paths can share, and it keeps the ebook service focused on fetching and parsing. I'm putting the budget here as a private constant, `EbookCacheBytes`, set to 512 MiB, next to the shared `PreviewHttp` client. That way the wiring site owns the number and the service doesn't hard-code it. The `EbookService` constructor signature has to change to accept the cache instead of a path. Any other callers or tests that build it with a string path need updating too, and that still needs a look.

The other half is mechanical but has to stay consistent. The photo viewer view model, the file preview view model and `ProcessSpeechSynthesizer` currently take their UI marshalling delegate as `postToUi`. They now take it as `dispatch`, and I'm passing `UiPost` under the new name at each call. The preview view model also loses the explicit `playWhenLoaded: true` argument here. I need to check that its default now produces the same auto-play behaviour, or that the change in behaviour is intended. Otherwise audio previews might quietly stop starting on their own. `SapiPersistentSynthesizer` already receives `UiPost` positionally, so it doesn't need a change at this site.

There are edge cases around the cache. A single book larger than the budget should still be readable even if it can't stay cached. A cache folder that already holds more than 512 MiB from before this change should be trimmed, not treated as corrupt. If two reader windows write at once, the size accounting must not go negative or double-count. Reading a book that was just evicted must fall back to downloading it again rather than failing.

Tests should pin down several things. The total size on disk stays at or below the configured limit after inserts that exceed it. Entries are evicted oldest or least-recently-used first, whichever the cache promises. A cache hit returns the same bytes that were stored. Opening the ebook reader still loads a book through the new cache path. For the renamed parameter, building the app is enough, plus a check that audio preview auto-play still happens with the new default.